Tanks in the test scene aim their turrets at enemies but never actually hurt anything. The attacking tank should close on its target and fire shells that damage enemy units, with a reload time between shots, so the charge test can check real combat.

The tank prefab built in this example setup wires up the vehicle controller, mechanism and explosion, but it gives the tank no projectile prefab, no muzzle, shell or smoke effects, and leaves damage at its default. Once the unit starts running its combat loop, firing would have nothing to spawn, and a shell would carry no damage. So the prefab needs a shell object: a trigger BoxCollider so OnTriggerEnter fires when the shell meets a unit, plus the Projectile component, which now moves itself forward and hurts the first living unit of another team.

For the muzzle flash, spent shell and smoke, I don't want real art here, so I'll share one blank Poolable across all three; Poolable now destroys itself after lifeTime, so these effects won't pile up. I'll set damage.value to 20 so the test can assert that the target's health equals max health minus the tank's damage after exactly one hit. That equality also checks the cooldown: a second shell within that first second would break it.